The StatusTone members read as colours ("Accent", "Destructive") rather than as what the status means, and other view enums have the same problem. Rename them to meaning-based names such as success and error so that call sites read as intent and not as theme choices. The rendered brushes must stay exactly as they are.

Right now InviteView picks the status text brush and the field border brush by switching on vm.Tone. StatusTone.Accent maps to the accent status brushes, StatusTone.Destructive maps to the destructive brushes, and every other tone falls back to TextSecondaryBrush and SurfaceControlBorderBrush. These names describe colours, not outcomes. That is why a view model has to reason in paint terms when it reports an invite result. Renaming the members to Success and Error keeps each brush mapping the same and makes the intent clear. The other option, moving the brush keys into the enum, would couple the view model to theme resources, so I am not doing that.

This is part of a wider rename. NoticeStyle, NoticeId, CompanionCardView, CompanionDotStatus and CompanionCardFocus get the same kind of renaming in the card views. The StatusTone declaration and everything that assigns Tone in the view models need the new names too. The compiler will catch any site I miss. A test should pin down that Success and Error still pick the accent and destructive brushes, and that the default tone still falls back to the secondary brushes.